Several local variables in the player-stats code have one- or three-letter names that hide what they hold. This covers the property array in ToString, the dismissal count in the batting average, and the entry count used when reading saved records. The comments already explain these values in words, but the names do not match them. I want these locals to have descriptive names so the code reads without decoding. Behaviour, the save-file format and every public member must stay exactly the same.

In ToString the array of reflected properties is called `p`. The batting average computes `innings - notOuts` into `o`, returns -1 when that is zero or below, and otherwise divides runs by it. The loader reads a count line into `cnt`, and that count drives the loop that reads the runs, balls and opponent lines. `cnt` is then reused for a second count that drives the loop filling `_runs2`, `_balls2`, `_vs2` and `_wkts`. The comments already call these values dismissals and a count, so the names are the only thing out of step.

I plan to rename them to `properties`, `dismissals` and `count`. I will keep `count` as a single reused variable rather than splitting it into two. That matches how the code already treats it as one reassigned counter, and it matches the `count` naming in the replay reader. The loop index `a` stays, because a short index name in a tight loop is ordinary. This is purely local renaming. Nothing outside these methods can see the names, so no callers, public members or file layout change. The same kind of tidying is happening in nearby replay and match classes, so the naming will stay consistent across the folder.

The edge cases to keep intact are the `<= 0` guard that returns -1 when there are no dismissals, and the order in which lines are read after each count. Existing tests, if any, should still pass. If I add one, it should check that the average for 400 runs in 10 innings with 2 not-outs is 50, and that it is -1 when every innings was not out. It should also check that a saved record round-trips unchanged.